The path centroid gives a wrong Z when a path mixes 2D and 3D points. The 2D points drag the mean height toward zero. A centroid that should be 3D can also be reported as 2D when the Z values cancel out or are all zero. The centroid's height should be the average of the points that actually have a Z, and it should count as 3D whenever any point is 3D.

Today GetPathCentroid adds up x, y and, for points with is3D, z. It divides all three sums by the same n, which counts every point. It then sets the 3D flag from sumZ != 0. This causes two faults. Mixed paths get a Z that is diluted by the 2D points. A path whose 3D points are all at z = 0, or whose values sum to zero, is marked 2D even though it carries height. I fix both at once by keeping a second counter, nZ, that counts only the 3D points. Z becomes sumZ / nZ, and the flag becomes nZ > 0. When nZ is zero I return 0 for Z, which avoids dividing by zero, and the flag stays false.

X and Y keep averaging over all points. The empty-path case still returns null through the existing n == 0 check. The mixed-path test in RuleTests has to change: its expected Z goes from 2.0 to 6.0, and is3D stays true. The all-2D path should still report false, and the empty path should still be null. A further case worth pinning down is a 3D path whose Z values sum to zero. It should now come back as 3D.